The native ad calls in the costume purchase popup build an AndroidJavaClass for "com.kdivs.KdTool" and never release it. The native class reference stays held until the garbage collector finalizes the wrapper. Each call should release it once the static call returns, the same way as the other UI screens.

In CostumeBuyPopup, two branches call showKds. One is the GOLD case, which passes "native" and 5. The other is the free type after ShowADSuccess, which passes "native" and 13. Each branch creates a new AndroidJavaClass, makes one CallStatic, and drops the local. AndroidJavaClass implements IDisposable and holds a JNI global reference to the Java class. Without Dispose, that reference is released only when the finalizer runs, so opening the popup often can pile up references. Wrapping each construction in a using block releases it right after the call. The call itself stays the same, including the class name, method, arguments and order.

I could cache a single AndroidJavaClass in a field and reuse it. But the same pattern is being fixed with using blocks in UI_Inventory, UIGameManager, UI_Pet, SettingPopup, CostumeSlot and UIMainManager. Staying consistent is simpler, and per-call construction is cheap at these rates. Each using statement scopes its variable to the using statement itself, so the repeated local name kdtool does not clash. A test should check on device that both paths still trigger showKds with 5 and 13.